Calling Sync or ToDictionary with a type that has no primary key crashes with a null reference error and does not give a clear database error. These calls should fail with the usual DatabaseException and leave the existing rows untouched, so callers can handle the failure consistently.

Both the Sync path and the ToDictionary path get the table mapping and read mapping.PK.PropertyName straight away. When the type has no primary key, such as a class with a plain Id string and no key attribute, PK is null and that access throws a NullReferenceException inside the transaction callback. Right after, the code already looks up the property by name with FirstOrDefault and has a branch for pkProperty == null. That branch is probably where the DatabaseException is raised. The simplest fix is to let a missing PK fall into that branch, so I use PK?.PropertyName. A null name matches no property, pkProperty comes out null, and the existing error handling runs. I don't need to add a separate check.

Tests should create an unkeyed table and insert a row. They should then check that Sync throws DatabaseException and that the existing row stays as it was, which also shows the transaction did not change anything. They should also check that ToDictionary throws DatabaseException for the unkeyed type.